The project cost analysis query (the XMCBZBFX query page, opened as MODULE.XMCBZBFX) has no test covering it. A regression could silently break it. The test should check that, for the current organisation and the period filter, the page lists the project's ledger lines grouped by cost subject. Each row should show the subject name, the amount, and the amount's share of its kind's total. Another organisation's ledger must not leak into the figures. Without this, a wrong join or a missing organisation filter would go unnoticed by the people who rely on these cost shares.

The test file already opens query modules through GEPSModuleUtils.OpenModule with a GEPSModuleContext, seeds tables with Store, and reads a page's smData. There is also a Result helper for frames that take filter parameters. The cost-analysis page is different: it is a GEPSQueryPivotGridDetailFrame held in a private DetailFrame field, and its filter has defaults. So I plan to call OnFilter on the frame cast to GEPSQueryFrame, reach the detail frame by reflection, and read its CB_CBKMZD table. I am not going through Result for this page.

For data I need two bills of type SJHSTZ, one for organisation 3 and one for organisation 2. Each gets a CB_HSTZ header in November 2026, which falls within a January-to-current-month window, assuming "now" in these tests is December 2026. That assumption needs a check against how the other tests fix the date.

The ledger lines are:
- organisation 3: subject 61 at 1200 and subject 62 at 500.
- organisation 2: subject 61 at 9000.

The 9000 line is the one that exposes a missing organisation filter. If it leaked in, subject 61's amount and both shares would change.

The expected rows rely on subjects 61 and 62 resolving to 材料费 and 人工费 in the subject dictionary. I still need to confirm those IDs exist in the seeded base data. The shares then come out as 1200/1700 and 500/1700, rounded to two places: 70.59 and 29.41.

I compare the rows as strings of KM1, SJCB and SJCBBL, ordered ordinally so the pivot's row order does not matter. I round only the share, because the amounts are whole numbers and GetAsFloat will print them without decimals. The test pins down three things: organisation scoping, grouping by subject, and the per-kind percentage.